A measurement recorded through the SQL data sink target leaves no record of the run itself. The database holds the channel description and the burst data, but nothing says when the run started, at what sample rate, on which card, how many bursts were stored, or which tables belong to it. A reader of the file therefore cannot interpret the data on its own. Recording again into an existing database should also replace the earlier run's tables without failing. After a recording, the master table should hold one row for the run with:

- the start time
- the sample rate
- the burst count
- the card serial
- the names of the data table and the channel info table

The SQL target can already create the channel info table through `CreateChannelInfoTable`, and the other tables are built the same way: take a command from `m_InternalConnection`, format one of the `MAIDataSinkTargetSQL` constants with the table name, and execute it. There is no step that creates or fills a master table for the run. There is also no way to clear out a table left by an earlier recording, so the run-level facts never reach the database.

For clearing old tables I want a `DropTable` that only issues `DROP TABLE` when the table is really there. I would rather not rely on `DROP TABLE IF EXISTS`, because I am not sure every provider this target writes through accepts that syntax. The file already has `const_sGETCOLUMNS` for listing a table's columns. If that query returns at least one row, the table exists and I drop it; otherwise I leave it alone. One case still needs a look: for a missing table, that query must return an empty result on each provider rather than throw. The table name is concatenated into the statement, as the other builders already do.

For the master table, the start time and sample rate are not known when the tables are built, and the burst count is only known at the end. So `CreateMainTable` creates the table and prepares two commands without executing them:

- An insert, with the start time and sample rate as `DBNull` placeholders, the burst count at 0, and the fixed values set now: the card serial plus the names of the data and channel info tables.
- An update for the burst count.

Both commands go to the channel map through `SetDBStatementForStartTime`, `SetDBStatementForSampleRate` and `SetDBStatementForNumberOfBurstsRecorded`, together with the parameter each one should fill. The intent is that the map runs the insert when the measurement starts and the update after it ends. This keeps timing in the map, where the data statements already live, instead of adding hooks to the target. The serial is read through null-conditionals on `ChannelController` and `m_Device`, so a sink with no device writes `DBNull`. A small `AddParameter` helper keeps the provider-neutral `DbParameter` setup short.

Several things have to exist elsewhere:

- the create, insert and update constants in `MAIDataSinkTargetSQL`
- the three setters on the channel map
- the caller that drops the old tables and then builds the master table alongside the others

A test should record a short run into an SQL CE file and check that the master table has exactly one row. It should also check that the row has the configured sample rate, a non-null start, the data table's name, and a burst count above zero that equals the number of data rows.